The VesselNameAppnAttachmentType model and its search class do not compile. Their query-builder methods, and the DTO readers and search callers that use them, refer to columns such as EntryID, IsRequired, VesselNameAppnAttachmentTypeName, the audit fields, and the search range and filter fields. No file declares any of them. The same gap appears across the other attachment-type models. I want every referenced column to exist as a property with a sensible type, so the project builds and callers can read and set these values.

The search class builds its query string from EntryID_1, EntryID_2, VesselNameAppnAttachmentTypeName_1 and IsRequired_1. It tests HasValue on the numeric and boolean filters and compares the name filter to null. Nothing declares these members, so the build fails. The main class is in the same state. Its callers probably expect EntryID, IsRequired, the type name, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, IsDeleted and SysRowVersion, and none of these is declared either. The classes are partial, so another part could in principle declare them, but every one still needs to exist somewhere.

I'll add plain auto-properties straight into the existing partial classes. I won't introduce a shared base class, even though the other attachment-type models have nearly identical shapes. Their name columns differ (VacancyAttachmentTypeName, NewsAttachmentTypeName and so on), and the classes are already partial in a fixed layout. Per-class declarations keep each model self-contained.

Types follow usage. The search filters must be nullable, since the code calls HasValue on them. That makes them int? and bool?, with string for the name. On the entity, EntryID and IsRequired are non-nullable, and so are IsDeleted, a bool, and SysRowVersion, which I'll make long. The audit user and date fields are nullable, because a row that has never been updated has no values there. A short comment will mark these as the previously undeclared columns.

The same fix has to go into the sibling attachment-type models in other files. I also need to check that no other partial part declares these names, since a duplicate would be a new compile error. A test should confirm that the project builds, and that the search query string gains each filter fragment only when its property is set.